The route-assignment page, along with the admission pages and others across the project, calls .ToString() on values that are already strings. This happens on drop-down SelectedValue, on TextBox Text, and before Convert.ToInt32. It adds noise to hashtable-building code that is already long and repetitive, and it makes readers wonder whether a conversion is really happening. I want these redundant calls gone so the code reads plainly. Every value sent to the stored procedures must stay exactly the same, including the PICK/drop branching and the integer conversions of the driver, conductor and TI selections.

The code-behind for Student_AssignRoute builds Hashtables of parameters for USP_mstRouteStaff and Usp_MasterBindData. In the grid-bind path, the insert and update handlers, and the drop-down binding routine, it reads ddldroplist.SelectedValue, ddlPickRoute.SelectedValue, ddldroppick.SelectedValue and routeid.Text. It also reads the driver, conductor and TI list values, and calls .ToString() on each one first. SelectedValue and Text are already string properties, so each of those calls returns the same string it was given. They do nothing, but they make the lines longer and hint at a type conversion that is not there.

I want to remove only those redundant calls and leave everything else alone. The Session["Fy"].ToString() and Session["FY"].ToString() calls must stay. Session indexing returns object, so there the ToString is a real conversion to a string value for the hashtable. Removing it would put the boxed object in instead, which changes what the data layer receives. The same rule covers any ViewState reads. Those are already passed as objects and I leave them as they are.

The one place where behaviour could change is null handling. x.ToString() throws if x is null. Without it, a null would flow into the hashtable or into Convert.ToInt32. For ListControl.SelectedValue that doesn't arise, because it returns an empty string when nothing is selected. TextBox.Text likewise returns an empty string rather than null. Convert.ToInt32 on an empty string still throws FormatException, just as before. So the insert and update paths fail the same way when a list holds an unexpected value, and the existing comment about "Select" rows giving 0 still holds. The comparison against "PICK" stays an exact, case-sensitive string equality, so any other value still routes to DropRouteID.

I also notice the search filter check, txtSearch.Text != null && txtSearch.Text != "". It is wordy, but it has no redundant ToString, and rewriting it is outside this cleanup. I leave it unchanged so that this pass only removes no-ops.

The same pattern appears across the admission pages: SelectedValue, Text and SelectedItem.Text, including the label comparison lblAdmitSession.Text == lblCurSession.Text. There it is the same no-op and gets the same treatment, along with other pages not covered here. .ToString().Trim() becomes .Trim(), and the Trim calls themselves must stay, since they do real work. Each file needs a quick read afterwards to confirm that only string-typed receivers lost a ToString. Any object-typed receiver, such as Session, ViewState or a DataRow cell, must keep its call.

For verification there is no behaviour to assert beyond "unchanged". A useful test or manual check compares the hashtable contents before and after for representative inputs. Those inputs are PICK mode versus a drop mode, a typed route name, numeric driver, conductor and TI values, and a "Select" row. Each key should get the same string or int as before. A non-numeric list value should still make Convert.ToInt32 throw. The project should still compile cleanly, though that alone cannot confirm that no receiver I touched was actually typed as object.